Targeting near or beyond the edge of the level board is unreliable. If a block sits on the edge of the board, checking whether it can be reached throws an index-out-of-range error. Moving the cursor off the board can also crash the teleport check. Off-board positions can still leave magic marked as usable. Hovering or clicking at the border of the level should never throw. Edge tiles should be judged only by the neighbours that exist, and positions outside the board should never be valid targets for magic or teleporting.

Two places in this class read 2D arrays at positions that may lie outside them. When a block of type 1 to 14 is targeted, the reachability test reads `pathfinding_map` at `_column ± 1` and `_row ± 1`. A comment already warns that the target must not be on the board edge, but nothing enforces that, so a block in column 0 or the last row indexes outside the map. The teleport branch reads `pathfinding_map_for_hero[point.column, point.row]` directly, and its comment assumes the cursor is on the board. The magic check is the opposite problem. It sets `can_use_magic = false` only when the point is inside the level and `crosses_map` is nonzero, so an off-board point leaves `can_use_magic` as it was.

For the neighbour test, I'm putting a bounds check in front of each of the four array reads, inside its own clause. That way an edge block still counts as reachable through its inner neighbours. Rejecting edge targets outright would be wrong, because they are legitimate. I'm taking the limits from `pathfinding_map.GetLength(0)` and `GetLength(1)` rather than `level_size_x`/`level_size_y`, so the check matches the array actually being indexed. Dimension 0 is columns and dimension 1 is rows, matching the `[column, row]` order. The teleport condition gets the same kind of guard against `pathfinding_map_for_hero`. I'm putting it after `CanTeleportHere` and before the array read. Whether `CanTeleportHere` itself copes with off-board coordinates still needs a look. For magic, I'm inverting the condition so that any out-of-range coordinate, or a nonzero cross, disables it. The short-circuit `||` keeps `crosses_map` from being read out of range.

Tests should cover several cases. A block at column 0, and one at the last column or row, with an empty inner neighbour should be reachable and should not throw. A block on the edge whose only inner neighbours are blocked should not be reachable. With the cursor at negative or too-large coordinates, `can_use_magic` should end up false, and the teleport path should not throw.